Auto-validation wrongly warns "тело выросло в обратную сторону" when a boss is extruded from a sketch plane that lies outside the existing body. For example, a circle sketched at offset 30 and extruded back 25 mm triggers it. The extent between the body and the sketch plane is not reverse growth. The spurious "Сверка" note misleads users into flipping forward when nothing is wrong.

Today the AxialExtrusion check in AutoValidation measures "back" against the previous part span only. When the extrusion goes toward positive, back is wasLo minus the new lo; otherwise it is the new hi minus wasHi. If the sketch sits away from the body, say 30 mm above it, and extrudes 25 mm backward, the new solid fills from 5 to 30. The overall span then grows upward even though the material went the requested way. Because grow is not above Tol but back is, the user gets the reverse-growth warning. The real reference for "backward" is the sketch plane, not the old body boundary.

I'll give AxialExtrusion an optional Sketch bounding box. FeatureTools can fill it from modeler.SectionBoxesAsync for the sketch being extruded. Back is then measured past the outer of the body edge and the sketch span, taking Math.Min on the low side and Math.Max on the high side. Without a sketch box it falls back to the body span, so the other callers and the existing assertions behave as before. I'm not just loosening Tol, because a genuine reverse extrusion still has to be flagged. The test extrudes an offset-30 circle backward 25 mm and expects no "Сверка".